In the recent-items list, tapping a row can open the wrong screen or open several screens at once. After rows have scrolled or the list has refreshed, a row can stop responding to taps. Each tap should open its row's target exactly once, and every visible row should respond.

In the bind method I subscribe a fresh lambda to holder.ItemView.Click every time a row is bound, and I never unsubscribe the old one. RecyclerView reuses holders, so a recycled view piles up handlers from earlier bindings. Each of those handlers captures whatever position and data it was bound with. One tap then runs all of them. Because the handler disables the row on its first tap to block repeat taps, a recycled row may also still be disabled when it is bound again.

I'll keep the handler on the holder as a ClickHandler property. On each bind I detach the previous one, build the new one, and attach it. I'll also set ItemView.Enabled back to true in the bind, just before the click handler is swapped. I'm not moving the click logic into the holder's constructor. It depends on a lot of per-bind state, and keeping the change small seems wiser. A test should scroll enough to force recycling, then tap one row and check that exactly one screen opens, for that row's item, and that rows bound again accept taps.